The stage selection menu keeps its button data in two dictionaries named `dic` and `dic2`, and the setup loop uses a single-letter variable `i` for each button entry. Anyone reading the click handler has to look back to find out which dictionary gives the level number and which gives the full button info. The same cleanup of cryptic local and field names is under way in other menus. The wanted outcome is that this file reads clearly as well, with every name saying what it holds. Stage selection, the confirmation tip and level loading must behave exactly as they do now.

Today `OnAwake` walks the first six entries of `btnInfos`. For each one it stores the button's `level` in `dic` and the whole `BtnInfo` in `dic2`, both keyed by the button's GameObject, and wires `ToLoadLevel` as the click handler. When a button is clicked, the handler reads `dic2[go].title` for the localized tip title and, once the player accepts, passes `dic[go]` to `GlobalManager.SetMapPart`. The code works. The problem is that `dic` and `dic2` say nothing about what they hold, and `i` looks like a loop index even though the loop actually counts with `index`.

I'm renaming `dic` to `levels`, `dic2` to `infos`, and `i` to `info`. I considered dropping `levels` altogether and reading `infos[go].level`, since it duplicates data already in `infos`. That would be a small behavioural refactor, though, and this pass is limited to naming. The same goes for the existing comment about the fixed count of six and `Dictionary.Add` throwing on duplicates: it still holds unchanged, so I leave it as it is.

The dictionaries are private fields, so the rename should stay inside this class. I still need to check the rest of the file and make sure no other method or inspector-related code refers to `dic` or `dic2`. The compiler will catch any leftover references. There are no new edge cases. A quick manual check is enough: each of the six buttons should still show its own localized title and load the matching map part on accept, and cancel should still resume the menu.